A flying beetle climbs and dives at a speed tied to its push, so fast fliers shoot up and down far too quickly. The sky's boss gem flies at five times a flapper's speed, and its climb while charging carries it off the player it aimed at, so its comet misses. Wings should lift every beetle at the same rate whatever its push. Turbo should still speed up both climbing and horizontal flight.

In flight, the movement code sets gravityScale to zero and steers toward a target built as (bodyHorzInput, bodyVertInput) times speed times FLIGHT_SPEED_MOD. speed is playerSpeed times SPEED_SCALE, doubled under turbo. So vertical speed grows with push as much as horizontal speed does. The gem's large push makes even a slight climb while charging large enough to pull it off the player it saw below. I could clamp the vertical part, or weaken the gem's vertical input in its AI. But the rule is simpler and fair to every flier if lift is a fixed wing speed. I set it to what a beetle of push 40 gets, which is 40 × SPEED_SCALE, and double it under turbo exactly as speed is. Horizontal flight keeps its push scaling.

The side effects need care. Diagonal input no longer points the body along the input's direction for any push other than 40. Beetles with less push than 40 now climb faster than before, and any flyer-dependent tests or tuning probably need a look. A test should send the gem in on the sky stage and check that its comet stance strikes an idle player: lastAttacker is the gem and health drops below full.